When several columns are selected in the property grid and a format name like "Scientific" is picked, each column turns that name into its own code separately. Columns with different data types then end up with different stored values, one a code and one the raw name. Picking a format name across a multi-selection should act as one edit. If all selected columns share a data type, each should get that type's code. If their types differ, the text should be stored exactly as typed in every column.

Right now the PropertyValueChanged handler loops over the selected owners. For each one it calls the converter's ConvertFrom through an OwnerContext built for that single owner, and writes back whatever that owner's conversion gives. So with a double column next to one of another type, "Scientific" becomes "e" on one and stays "Scientific" on the other. I want to convert once instead. OwnerContext's Instance becomes the lone owner or the array of owners, and that one value goes to every owner, but only when it differs from the text. The converter then has to handle an array instance. It should yield a code only when every element shares a data type, and otherwise hand the text back unchanged. That converter probably still needs updating, and I need to check it. OwnerContext's doc comment should also say the Instance may be an array.

The test should pin both cases. First, two columns both set to DateTime and "Short date" picked must give "d" on both. Then, after one column becomes double, picking "Scientific" must leave "Scientific" on both.